The UFF58 reader and writer break in several everyday situations. On machines whose locale uses a comma as the decimal separator, numbers are written and parsed in the wrong format. Files with plain LF line endings are never seen to end a record. Complex-valued records can get wrong or duplicated complex pairs, and real double records get complex values they should not have. Running reads and writes at the same time corrupts both. I want the reader and writer to give correct, locale-independent results for these files, including under concurrent use, so exported data can be trusted.

The reader walks the header lines and then the data lines of each record. For binary records it parses the byte count from the header into the static field `_numberBytes` and later sizes its buffer from that field. `PrepareItems`, which the write paths call, also assigns that static, so a write running next to a read can change the number of bytes the read expects. `Write` and `WriteAsync` likewise call `PrepareItems` to fill the shared static `_uff58Lines` and then loop over it. Two writes at once overwrite each other's lines. This shared state is the root of the concurrency failures.

For the read side the fix is simple. The byte count belongs to one read, so I keep it in a local `numberBytes` declared with the other loop state and size the buffer from that. For the write side I could rewrite `PrepareItems` to return its list. That touches more code than I want, so I add a private lock object. Each write loop calls `PrepareItems` under that lock and copies the `_uff58Lines` reference into a local before releasing it. The existing comment says `PrepareItems` always assigns a new list, so the captured reference is not changed by a later call, and the slow file I/O can stay outside the lock. The null guard then checks the local.

Parsing and formatting of numbers currently use the thread's culture. `Convert.ToDouble` on the abscissa fields and on the data values, `Convert.ToSingle` on the 13-character fields, `string.Format` for header line 8, and `ToString(_dataFormat)` and `ToString(_complexDataFormat)` for values all depend on the locale. UFF is a fixed-format file, so I pass `CultureInfo.InvariantCulture` everywhere. Otherwise a comma separator would corrupt the fixed column widths and make parsing fail.

The terminator check compares the line to "    -1\r". `ReadLine` splits on '\n', so a line only has a trailing '\r' when the file uses CRLF. With LF-only files the terminator never matches, and reading continues into the next record. I trim a trailing '\r' first and compare against "    -1", which handles both endings.

The complex pairing is fragile. After each line of doubles it pairs from `accumulator - 4` up to `accumulator`, which assumes exactly four doubles on every line. It also runs for every non-uneven record on that branch, so real double data gets `ComplexValues` too. On a short last line it re-pairs values that were already stored, giving duplicates, and it can start at a negative index. I limit the pairing to `ComplexDoublePrecision` and start from `ComplexValues.Count * 2`, stepping while `i + 1 < accumulator`. That pairs only doubles not yet stored, and an unpaired trailing double waits for the next line. I also allocate `Values` for complex types, because the single-precision path adds to `Values` and would otherwise hit a null list. I correct the allocation comment to match.

Tests should cover several cases. A round trip under a comma-decimal culture must give identical numbers. An LF-only file must stop at "    -1". A complex double record whose double count is not a multiple of four must give the right number of complex values with no duplicates. A real double record must produce no complex values. Reads and writes of binary and ASCII records run in parallel must give intact files and correct buffers. Whether `PrepareItems` still writes `_numberBytes` for its own use still needs a look.